The passenger test world can build desks, queues, flights and belt scanners, but it cannot put a passenger into the airport. So nothing tests how a queue point decides whether it is held. That decision covers a passenger standing on the point and ahead in line, a stale claim by someone further back, and a holder who has walked away. Nearest-item searches also depend on zone areas that the test world never starts. The world should be able to place a registered passenger at a given position, with zone areas set up the way the game sets them up.

Right now `PaxWorld.World()` creates the `VehicleWorld`, adds `DataPlaceholderItems`, and fills the `Sprite[]` and `Color[]` fields of `DataPlaceholderUI` with 64 placeholder entries each. It never starts the zone area manager. Code that compares zone areas, probably the nearest-item searches, would then run against an uninitialised `ZoneAreaManager`. I'll call `ZoneAreaManager.InitializeZoneAreaManager()` at world setup, the way the game controller does, instead of stubbing zones per test. While I'm in the file, I'll import `System.Linq` and drop the fully qualified `Enumerable.Repeat` calls; that changes nothing in behaviour.

The bigger gap is passengers. The queue-point tests need real `PassengerController`s that `AirportController.Instance` knows about. The occupancy check most likely looks the holder up by reference ID and reads its position and `currentQueuePointIndex`. I'll add a small `Passenger(Vector3)` factory. It gives the passenger a `PassengerModel` with a fresh `Reference`, a `MoveData`, and `currentQueuePointIndex = -1` so the passenger starts outside any queue. It then sets the position and registers the passenger with `AddPersonToList`. Building this once in the helper keeps each test from redoing the model wiring.

The test should pin down three cases. First, a holder on the point and ahead in line makes the point occupied for another asker but not for the holder. Second, a holder whose index is behind the asker's has the stale claim cleared, leaving `OccupyingObjectReferenceID` empty. Third, a holder moved away from the point is treated as free when the distance check is on and as occupied when it is off. Every test should also leave `world.Errors` empty.